The cell-cache code reads a block of cells around a requested position using a literal 10 for the block's height and width, repeated in several places. Name the block dimensions once so the range corners and copy loops cannot drift apart, and so the size can be tuned safely.

Right now the cache fill clamps the block's top-left corner to at least row 1 and column 1, starting five back from the requested cell. It sets the bottom-right corner at top-left plus 9, then loops yOffset and xOffset from 0 while below 10, copying contents[yOffset+1, xOffset+1] into the cache. Empty cells come back as null and are stored as empty strings. The "+ 9" and "< 10" are the same fact written two ways. If someone changes one and not the other, the loops either index past the array Excel returns or leave part of the block unread.

I'll express both through CACHE_BLOCK_ROWS and CACHE_BLOCK_COLS. The corner becomes top-left plus size minus one, and the loops run below the size. Keeping rows and columns separate lets the block be non-square later. The neighbouring files are getting the same treatment for the font-style bits and COM error codes. Those constants still need defining where this file can reach them, presumably at 10 so behaviour stays the same. The "- 5" offset is probably tied to half the block, but I'll leave it alone.

A test should check that a cell near row 1 or column 1 still caches a full block, and that every cell in the block matches the worksheet, with nulls stored as empty strings.